A brand-new player starts with no skills at all, so the Fireball button and the shop show nothing usable until something is bought. A fresh save should already own Fireball at level 1. That way the bomb skill works from the first level and the shop lists it as owned.

Today DSkill reads the skill levels saved under SkillKey in PlayerPrefs. When nothing is saved it starts from an empty dictionary, so a new player owns no skill. I want the empty-save default to hold Fireball at level 1. I am not adding a special case wherever levels are read, because seeding the default keeps the shop, the level UI and the guards on one source of truth. A save that already exists is parsed as is, so a player whose saved data lacks Fireball does not get it added. That seems fine, since it only describes new players.

Tests that called Skill("Fireball", 1) no longer need it. The nuke-and-freeze test has to write an explicit save holding only Nuke and Freeze. Its locked Fireball guard would otherwise be unlocked by the new default. A shop test should pin the default: clicking Fireball's icon shows "轰炸\nLv1\n8000\n40".